The broadcast banner and other UI scripts reach shared managers such as LobbyManager and SoundManager through an accessor named RenteZo, which tells a reader nothing about its purpose. Every call site should go through a clearly named singleton accessor, so the code reads plainly and stays consistent across the project. Broadcast playback must behave exactly as it does now.

Today UIBroadcast gets the LobbyManager through RenteZo<LobbyManager>.GetInstance() in four places. TryDequeue checks that the broadcast queue has items and that bPlaying is false, then dequeues the next message. The later block passes GetSmallGameType() to UIGame30Root.UpdateBg when that root exists, then resets the type with SetSmallGameType(0). The name RenteZo is unclear, and the same accessor is spread across many UI scripts, including the vertical broadcast, the top-tips pages and the room list items. The fix is to rename it across the project, not to patch one file. A local alias or wrapper would leave the confusing name in place everywhere else.

I will point each call at MonoSingleton<T>.GetInstance(). This assumes the generic base class is renamed or is being introduced with the same GetInstance contract, and I still need to check that. Behaviour must not change: the same dequeue guard, the same empty-string early return and the same reset to 0. Every remaining RenteZo reference in files I am not editing here has to be updated too, or the build breaks. I also need to confirm that nothing calls RenteZo by reflection or by name. A useful test is that queued broadcasts still play one at a time and that the background updates and then resets.